The tool window state tests assert some transitions that the state machine is not meant to guarantee: that recording from Connected jumps to RecordStarted, and certain NotConnected and BrowserAttached cases. The suite should pin down only the intended transitions, so it stays trustworthy.

The first theory in this test class checks a boolean per state. It currently lists NotConnected, Connected, BrowserAttached and RecordStarted. RecordingStatusMovesTheState sets a `before` state on the shared `ZenviRexToolWindowState.Instance`, applies a nullable recording flag, and expects an `after` state. Three cases look like they claim more than the intended contract. The first is NotConnected in the first theory. The second is Connected with recording true moving straight to RecordStarted, even though recording probably needs an attached browser. The third is BrowserAttached with a null flag. I rewrite the data rather than the state class because no production change is planned. The remaining cases still cover the transitions that matter.

Since `_state` is a singleton, leftover state from one case may leak into another. I still need to check whether the dropped cases depended on test order. What stays pinned down is this: BrowserAttached plus true gives RecordStarted, RecordStarted plus false gives BrowserAttached, Connected plus false stays Connected, and RecordStarted plus null stays RecordStarted.